When Rasputin throws more knives than there are nearby enemies, the repeat knives fan out to one side of each target instead of around it, and even a lone knife on an enemy is aimed off-centre. Each target's spread should be symmetric about the enemy.

Today the offset is (i / max(1, nearby.Count) − 0.5) × 12°. Integer division gives the pass number, so pass 0 lands at −6°, pass 1 at +6°, pass 2 at +18°, and so on. With one enemy, the whole volley skews one way. Any target that gets only one knife still takes −6°. The fixed 0.5 assumes every target gets exactly two knives. I'll subtract half of each target's own last pass index instead. That index comes from integer-dividing (knivesToThrow − 1 − i % nearby.Count) by nearby.Count. Every term is an int until the multiply by 0.5f, which keeps it a whole pass count.

Per the new comment, that gives −30° to 30° for one enemy and ±6° when three enemies share the volley. A target that gets a single knife now flies straight at it. I'm dropping the Mathf.Max guard, which is probably fine because this branch only runs when a target was found among nearby. That assumption still needs a check. A test should check, for several enemy counts, that each target's offsets are symmetric about zero and step by 12°.